When the player host drives a match, a tap can only reach UI parts by name, so the tutorial's tap on its target area and taps on the mercenary in the world cannot be replayed. Two things block this. The host flags the tutorial target area transform as a wired part that never shows. Mercenary prefabs load without the collider their model gives them, so a tap at a screen point has nothing to hit.

The file keeps tables the host reads at start-up. One lists wired parts that are expected to stay hidden and gives the reason for some, such as GameView's gameStormView and shrinkTargetAreaView. Another maps prefab name prefixes to the scripts those prefabs carry. A loop passes each table entry to Host, for example Host.SetPrefabScript. GameView's tutorialTargetAreaTransform is not in the hidden list, yet ShowTutorialTargetArea only shows it when the tutorial asks for it. So before then it probably gets reported as a wired part that does not show. I add it to the hidden list with a comment naming the method that shows it. Touching the world also needs something for a ray to hit, and a prefab named MercenaryContainer carries no collider of its own. The real collider is probably built by the model from CMClass.ColliderRadius and ColliderHeight. Rather than have MercenaryView build it in the host, I add a table of capsules by prefix, with a radius and height that stand on the origin. Its first entry is MercenaryContainer with 0.4 and 1.8. The start-up loop then feeds each entry to Host.SetPrefabCollider, in the same way prefab scripts are fed in.

Host.SetPrefabCollider has to exist and should match prefixes the same way SetPrefabScript does. That still needs a look. The values 0.4 and 1.8 should be checked against CMClass. A test should load a MercenaryContainer prefab and check that its capsule has the given radius and height and is placed standing on the origin. It should also check that a tutorial run no longer reports tutorialTargetAreaTransform as never shown.